Finishing a level should record the player's progress. Today the tests only check gold and stars after a level. Two things go unchecked: whether completing a level moves the saved sub-level forward, and whether the stars earned on the last level of the first world unlock the next world and save that unlock. Progress that is lost or never unlocks would break the game, so both need coverage.

The first level test drives 0_0 to the end. It asserts that 400 gold is awarded, that `.star.00` is 2 and that `LocalDB.totalStar` is SALT + 2. It says nothing about the unlock state. I want it to start from a known `.subLevel.` of 0 through the `save:` hook on the `Level` helper. After the finish it should check that `LocalDB.maxSubLevel` and the `.subLevel.` pref both read 1, which covers both the in-memory value and the persisted one. Without the seed, a leftover pref could mask a missing write.

For world unlocking, I'd seed `.star.00` to `.star.013` at 2 stars each and load 0_14. First I check that `sceneUnlocked[1]` starts false, so the test proves the finish flips it. Then I drive and wait 15 seconds. The total should come to SALT + 30: the 28 seeded stars plus the 2 this run earns. I assert `sceneUnlocked[1]` becomes true and that the `Scene1` pref is 1. The exact star threshold for the next world still needs a look to be sure 30 crosses it while 28 does not.